The game's tests have no common way to start the game from scene 0 the way the player does, type commands into it, and read back what it printed. Tests should drive the game through its typed command interface and then inspect objects and scripts in the loaded scene.

The GameTest base class only sets up state and redirects Console output to a StringWriter. The new Program host has Boot, which resets the engine and loads scene 0, and Do, which runs one command and then one frame, except for wait or an empty line, which run no extra frame. It also has Objects, which lists every object in the loaded scene, inactive ones included. The menu and gameplay tests need to call these and also pick out the printed text. So I'm adding the helpers to the base class and not repeating them in each test class.

Run clears the writer's buffer before it boots, so each run's output starts empty. Type notes the buffer length first and returns only the text after it, which lets a test check just what one step printed. Find by name and the generic Find<T> both search Program.Objects(), so inactive objects count too. Both use First, so a missing object fails the test at once. Tests should check the printed ad lines and the scene state.